The installer reports success in cases where nothing useful happened. If the record of installed files cannot be written, installation still says "Installation completed". Copying content from a source that yields nothing copyable still counts as done. Copying a file into a folder that cannot be created throws instead of returning a failure. Version folders are also matched against the whole source path, so an extraction folder whose name contains a version number, such as "Setup2021", pairs the wrong source with a destination. Every one of these should be reported as a failure, and source folders should match their destinations by folder name only.

Today `FileInstallation` calls `fileManager.SavePathInstalledFiles(pathFiles, out errorMsg)` and ignores its result. It then overwrites `errorMsg` with the completion message and returns true. If the record file cannot be written, for example because a directory already sits where the record should go, the caller never learns of it. I'll check the boolean and return false with the save error left in `errorMsg`.

In the copy routine of the file manager, `pathFilesCreated` and `filesCreated` are set to true as soon as the subfolder or file lists are non-empty, before any folder is created or any file is copied. So a run where every `CreateFolder` or `CopyTo` fails still reports that content was created. I'll move each flag into the success branch, so it is set only after at least one folder is really created or one file really copied. The method's result probably depends on these flags, which would make it return false when the source is a single file path rather than a folder. That still needs confirming.

In the file helper's `Copy`, building `destFile`, the same-path check and `Directory.CreateDirectory(folderPath)` all sit outside the `try`. When the target folder lies under an existing file, `CreateDirectory` throws and the exception escapes. I'll move that block inside the existing `try` so the handler turns it into a false return. The same-path and "Path not created." checks keep their messages.

Destination matching tests `versionFolder.Contains(target.Version)` against the full path. With a setup root like "Setup2021", the "2020" source folder also contains "2021" and gets paired with the 2021 destination. Comparing `Path.GetFileName(versionFolder)` fixes this without touching how destinations are built. Tests should cover four things. First, a pre-created directory at the record file location makes installation with two targets fail. Second, `CopyContent` on a file path returns false. Third, `GetSourceDestinationPath` under "Setup2021" yields exactly the 2020→2020 and 2021→2021 pairs. Fourth, `Copy` into a subpath of a file returns false rather than throwing.